The setup code in FThrowBallRoutine that spawns the ball and attaches it to the pawn's head socket uses local variables named `transform`, `gameObject` and `component`. These names shadow Unity's inherited member names and say nothing about what the values hold. That makes the routine hard to read and easy to misuse, for example by confusing the socket transform with an object's own transform. The locals should get meaningful names. Behaviour must stay exactly the same.

Right now the routine looks up the head weapon socket with GetWeponSocketTransform(HoldWeaponType.HOLD_WEAPON_TYPE_HEAD) and stores it in a local called `transform`. If that is null, it falls back to the owner pawn's transform. It then spawns the ball prefab from the pool into a local called `gameObject`, makes its rigidbody kinematic with gravity off, parents it to the socket at zero local offset, and grabs the FProjectile. Later it fetches an FPawn into `component` so it can subscribe OnBallDied to onDied. The names `transform` and `gameObject` match members every Unity behaviour has, so a reader can't tell at a glance whether `transform.position` means the socket or something else. `component` gives no hint of its type or purpose.

I'll rename the locals rather than restructure anything. `socket` matches what the socket lookup returns, `ballObject` is the spawned ball, and `ballPawn` is the ball's FPawn. All three stay method-scoped, and no other member refers to them, so nothing outside this method needs to change. I'm leaving GetWeponSocketTransform's misspelling alone because it is a call into other code, and fixing it would spread past this method. The existing comment about holding the ball kinematic still applies as written.

Edge cases are the same as before. The null-socket fallback still assigns the pawn's transform. The null ballPrefab branch still only logs an error and then carries on to spawn. The FProjectile and FPawn null checks keep their current branches. A test should confirm that after setup the ball is parented to the head socket, or to the pawn when there is no socket, sits at zero local position, is kinematic without gravity, and that OnBallDied still fires when the ball's pawn dies.